Several behaviours of the editable grid are wrong. Copying a selection puts password cells on the clipboard in clear text, although the screen shows them masked. Cells locked by a colour set on their row or column can still be edited. Committing a range edit fires AfterEdit for hidden columns inside the range when the range ends on a visible column. Decimal columns are typed as single-precision. Each time the cell editor opens it gets a new context menu, and the old one is never released. All of these should be fixed so the grid behaves the same as the screen it shows.

The copy path walks the selected range and appends `DataDisplay` for each visible column, with tabs between columns. For a password column that is the real value, while the grid draws it masked. I want the clipboard to match the screen. So for a column whose name has an entry in `MainDataList.InputStyle` with `IsPassword` set, I copy a run of '*' as long as the text. I check `ContainsKey` first because not every column has an input style. The sibling grid's copy code needs the same treatment. A test should select the first terminal's password cell after an import, trigger the context menu's Copy, and check that the clipboard holds asterisks of the password's length followed by a line break.

The edit-lock check compares `StyleNew.BackColor` with the uneditable and title colours. `StyleNew` is the cell's own style, so a colour applied through a row or column style never matches, and those cells open for editing. `StyleDisplay` is the effective style that gets drawn, so comparing against it covers cell, row and column colouring. The checkbox click handler in the other grid uses the same `StyleNew` test and should switch too.

In the range commit loop, the condition tests `Cols[intDstCol].Visible` instead of `Cols[j].Visible`. Every column in the range therefore inherits the visibility of the last one, and hidden columns in the middle get AfterEdit. Testing column j fixes that. For Decimal columns, `System.Single` probably rounds values beyond about seven significant digits. `System.Decimal` matches the declared type, so I also correct the comment that names Single.

On each editor setup, `InitializeContextMenu(true)` assigns `MenuContext` to `Editor.ContextMenuStrip`. The menu already attached is simply dropped and never released. The simple fix is to dispose the editor's current menu before assigning the new one, using a null-conditional because the first setup has none. One edge needs checking: this is only correct if `MenuContext` is a fresh instance each time. If it could be the same object already on the editor, I would be disposing the menu I am about to attach. I'll confirm how `MenuContext` is built before relying on that.